The character portrait's work icon is inert today. When a character is busy, for example walking to a pile to search it, clicking the icon does not stop the work. The icon should act as a button that cancels the selected character's current work. Separately, pressing Start on the scavenger panel should also end the map's choosing of a spawn point, while the chosen point stays readable.

This setup code wires UI listeners by hand. The scavenger panel's Start button only calls night.StartScavengeClick, so the map's spawn-point selection is never told that the scavenge has begun. I'll add a second listener on the same button that calls UiMap's StartScavengeClick, found through FindObjectOfType in the same way this code already finds UiCharacterPanel. Appending a listener keeps the existing night handler as it is. It does assume a UiMap exists in the scene when this runs, which I should still confirm.

For the portrait, UiCharacterPanel exposes UiCharacterPortrait, which has WorkIcon, WorkButton and WorkIconBreakWork. I'll parent the icon under the button with worldPositionStays false, so it stays local and becomes the button's picture, and then hook the button's onClick to WorkIconBreakWork. Clicking the picture should then land on the button. The test takes a character to a pile through its front button, clicks UiCharacterPortrait/WorkButton/WorkIcon, waits 15, and asserts that UiPile is inactive, meaning the search never opened. That also confirms the new hierarchy path resolves, and that no exception is thrown.